Two handlers carry dead locals that do nothing. In simNameError, the caught exception is copied into a separate variable before being logged and shown. In btnSelectModelDirectory_Click, a codebase path is computed from the executable and never used. These should be tidied away with no change in behaviour, since they clutter the code and invite compiler warnings.

In simNameError, I see an Exception local, _ex, declared as null before the try. The catch block assigns ex to it and then uses _ex for Debug.WriteLine and MessageBox.Show before returning false. The copy adds nothing, because ex is already in scope there. I'll use ex directly and drop _ex. The output and the false return stay exactly as they are. In btnSelectModelDirectory_Click, codebase gets Path.GetDirectoryName(Application.ExecutablePath), and from what I can see of the method it is never read. dlgOpenFile is also set to null just before the codebase assignment, which is followed by its assignment to a new OpenFileDialog.

I'll remove the codebase declaration and its assignment, and the redundant null assignment, and leave the dialog setup alone. Before I delete codebase, I still need to look through the rest of the method to make sure nothing later reads it. Getting the executable path has no side effects that matter here. No test is really needed. At most, I'd check that the error path still shows the message and returns false, and that the dialog still opens as before.